On the A16 fine-tuning screen, the equalizer message built for an ear does not carry that hearing aid's configuration block, so the aid receives an incomplete setting. The message for the right ear should carry the right aid's configuration and the left ear's message the left aid's. Also, once a queued equalizer message actually goes out to either ear, the screen gets no follow-up, so whatever should happen after a send does not. Both matter because fine-tuning depends on the aid applying exactly what the fitter set.

Today the handler that builds the A16 equalizer message sets `channel`, `DI0` from `Modelselect` and `DI1` to "0x03", then shows the loading circle and disables the controls. It never sets `cfg`. The timer loop later dequeues `QueueEqMsg_right` and `QueueEqMsg_left` and hands each message to `IBleOperationServices.DataA16`, with 0 for the right ear and 1 for the left. After that call nothing else happens.

I'll set `dspmsg.cfg` when the message is built. The value comes from `MianViewModel.VM.ASPinfoModel_right_A16.cfg.cfg` when `ear` is 0, and from the left model otherwise. That uses the same 0-is-right numbering as the `DataA16` call. Filling `cfg` at build time means the queued message already carries its own ear's configuration. Patching it in the timer loop would need the ear worked out a second time.

After each `DataA16` call in the EQ branches I'll call `EqQueueSent()`, so the send has one shared follow-up for both ears. I still need to check its body, since it probably resets the loading state or re-enables the controls. The denoise branches are left alone. The `VM` models may be null when an aid is not connected, so that path needs a look.

This file is one piece of a partial class whose fields and constructor now live in other pieces. Its leftover usings are unused, including LiveChartsCore, SkiaSharp, Linq and Threading, so I'll drop them.

A test should check three things. A right-ear message carries the right model's `cfg` and a left-ear message the left model's. Each dequeued EQ message triggers the follow-up exactly once. An empty queue triggers nothing.